The doctor workstation view model fails to build: two of its methods, the reception (patient detail lookup) and visit (formerly the patient-list double-click) handlers, use members that no part of DoctorWorkstationViewModel defines. The project needs to compile again without changing what the workstation does.

This partial of DoctorWorkstationViewModel holds JieZhen, which queries patient details, and JiuZhen, the visit handler that ends by pushing a patient info window onto the fragment stack. JieZhen uses PatientServiceMethod and ShowPatientList, and JiuZhen uses YiFanDatas and RYV. No partial of the class declares any of these, so the compiler stops on this file. As far as I can find, nothing calls either method. I still need to check the XAML bindings and command wiring, since a call by name there would not show up as an ordinary reference.

I could add stub members, or write the missing ones, but that would mean inventing behaviour for names whose meaning is unclear. Deleting the methods would lose the Chinese-commented logic, which may still serve as a guide. So I am putting each method inside its own `#if false` block, each with a short note saying why it is off. This keeps the text in the file, drops from the class only two methods that nothing is known to call, and lets the build go on to the other files that change alongside this one. The check is that the project compiles and that the workstation fragment still opens and lists patients as before.